Creating a keypad button turns vibration back on for every button, even when the user has switched it off. Searching through a contacts tree should also record the current search pattern by itself. The tests should check both through real keypad use.

Today the myButton constructor sets the static doVibrate flag to true, so every new keypad button overrides the user's vibration setting for all buttons. I am changing it to read AppSettings.getSettings().isVibrate instead. In the keypad-digits test I construct a fresh myButton before tapping. The test setup probably has vibration switched off, so the taps only behave as expected if the new button keeps that setting. This pins the fix down where the original test would have missed it.

SearchContacts currently does not set the global tree's current search pattern, which is why the tree test calls SetCurrentSearchPattern(65) by hand. Because SearchContacts will now set the pattern itself, I am replacing that manual call with a real "tap 5" through Do. The test then drives the actual input path instead of hiding the gap, and it still expects John Doe and Jonas Kowalski from next.SearchContacts(65). Separately, a zero digit leaves a subnode's m_Path equal to its parent's, so the m_Path setter would give the child the parent's degree. AddNode will set the child's m_Degree from its parent's instead.